The edit-distribution form has to work out how the recipients typed into the form differ from the To, Cc and Bcc recipients the delivery was originally sent to. It needs to know which addresses were added and which sent recipients were taken out, matched by email address and per recipient type. It also needs to drop repeated addresses while keeping their order. Today the recipient address set can't answer these questions, so the form can't save recipient edits correctly.

RecipientAddresses holds three string lists, to, cc and bcc, and exposes them through properties. The delivery's sent recipients, though, are a THRURecipients whose To, Cc and Bcc are lists of NORSALIORecipientData, from NORSALIO.WS. The controller builds a RecipientAddresses from the form and calls GetAddedRecipients(distro.Recipients). It also passes only three lists now, dropping the old fourth null argument. So the set needs to compare itself against a THRURecipients. I add GetAddedRecipients, which returns a new RecipientAddresses of the addresses with no sent recipient of the same type whose Email equals them. I add GetRemovedRecipients, which returns a THRURecipients of the sent entries whose Email is no longer in the matching list. The removed side returns the original NORSALIORecipientData, probably because the caller needs the full recipient to remove it, not just the address. I use anonymous delegates with FindAll and Exists, in keeping with the older C# style here. This adds a using for NORSALIO.WS.

The comparison is exact and case-sensitive: Equals on the address and Contains on the list. An address that moves from To to Cc counts as both removed and added, and that is intended. FilterDuplicates is a static helper that keeps the first occurrence in list order. I still need to check that constructors taking these argument shapes exist on both types. Tests should cover per-type added and removed results, a type move, an unchanged set giving empty results, and FilterDuplicates order.